The scene-building classes expose internal layout details such as layer numbers, the AI track position and the per-level configuration table as public members. Nothing outside each class should depend on these. They should be hidden so each scene builder's surface stays limited to what callers actually use.

In MatchBeautyScene, ItemLayer (8), CustomerLayer (9) and the Levels table are public. Levels is a static readonly array of tuples pairing each level and cloth part with the characters wanted and the characters on the desk. DressForWorkScene likewise exposes AITrackX. These are implementation details of how each scene is built. Leaving them public invites tests or other scenes to couple to them, and because Levels is a mutable array, outside code could even change its entries. Making them private is the simplest fix. It beats marking them internal, since that would still leave them reachable from elsewhere in the assembly.

Before narrowing access, I still need to search the project for outside references to these names, probably in the scene tests, and rework any that exist. Tests should assert observable behaviour instead, such as checking camera priorities through Find lookups, not by reading scene constants. Compilation is the main check here, and existing scene tests should still pass.